Copying a folder with overwrite turned off still replaces files the target already has. This happens both at the top level and in nested folders. A non-overwriting copy should only add the files that are missing and keep the target's existing ones untouched, at every depth.

In the file loop, a file is copied when `overwrite || !destFile.Exists || !destFile.Equals(fi)` holds. `destFile` and `fi` are two separate `FileInfo` objects, and `Equals` on them probably only compares references, so it is never true. That makes the last clause always true, and every file gets copied with `CopyTo(..., true)` no matter what `overwrite` says. I could try to give that clause real meaning by comparing length, timestamps or content. But the caller's intent with overwrite off is simply "keep what the target holds". So I drop the clause and copy only when `overwrite` is set or the destination does not exist.

The recursive call also passes only `recurse`. Subfolders therefore never see the caller's `overwrite` value and probably fall back to a default. I need to forward `overwrite` there too. `CreateSubdirectory` already returns an existing subfolder, so merging keeps working.

A test should check three things. An existing top-level file keeps its old content. An existing nested file keeps its old content. A nested file missing from the target is still copied in.